Two defects need fixing. When the archive volume lookup in CaptureCurrent fails, building a PythonLocator cache key crashes on a null archives array instead of treating it as empty. Separately, PythonEnvironment.InstallPackages accepts a help topic but never passes it along, so failed package installs never point users to the relevant help.

The CacheKey constructor already guards the volume string, joining `archives ?? new string[0]`. It then calls ArraySelect on `archives` directly when building ArchiveSignatures. A failed volume lookup in CaptureCurrent leaves archives null, so that call probably throws. I'll apply the same empty-array substitution to the signatures expression, so both fields come out as empty strings for a null input. Normalizing once into a local and reusing it would also work, but matching the existing inline guard keeps the fix small. A test should build a CacheKey with null archives and check that it does not throw and that both strings are empty.

In InstallPackages, the call to ProgramRunner.InstallPackages passes `default(HelpTopics.HelpTopic?)` and ignores the helpTopic parameter. I'll pass the caller's value through instead. A test should check that the supplied topic reaches ProgramRunner. The misspelled "Instlaling" caption is a separate issue and stays as it is.